Two player bugs need fixing. After walking off a tile edge, the player can still jump in mid-air. While a bubble carries the player, the climb rate depends on frame rate. Jumping should only work from the ground, and bubble-carried movement should behave the same at any frame rate.

Right now PlayerController sets on_ground when it lands on a tile, but nothing clears it when the player walks off an edge without jumping. The flag stays true in the air and a later Jump press still works. I'll add OnCollisionExit2D: when the player stops touching an object tagged "Tile", on_ground goes false. Clearing the flag only at jump time wouldn't cover walking off. I'm matching the tile tag so leaving other colliders doesn't touch the flag. I still need to check how the landing code sets on_ground.

When being_dragged, the player moves by drag_speed each frame, so speed depends on frame rate. BubbleController is switching to speed * Time.deltaTime, so I'll scale drag_speed by Time.deltaTime too. That keeps the player moving with the bubble. The test host needs an "untouch" command that sends OnCollisionExit2D. The player test should touch the ground, then untouch it, then press Jump, and check that vertical velocity stays 0.